The proxy wrappers that renew an expired auth token and repeat the call each decide "the token has expired" from a different status value. The mobile app proxy uses an authentication-timeout code, others use a missing-or-invalid-token code, a bad-state code, or a renewal-required result code. The server signals an expired token one way, so some wrappers never renew and users see failures that a renewal would have fixed. Every renewing wrapper should react to the same HTTP status, 405 Method Not Allowed, so that renewal and the single retry work the same way everywhere.

Every method in this mobile app wrapper works the same way. It calls the inner m_mobileAppProxy and looks at result.StatusCode. If the status is eHttpStatusCode.AuthenticationTimeout and authToken.TryRenewAsync(RenewalService.Value, cancellationToken) reports success, it sends the same call once more with the same authToken instance. This covers Register, Unregister, AppRatingState, AppRatingWorkflowRun and AppRatingSendSoftGating. The other wrappers follow the same pattern but test a different value. The visibility and smart-comfort wrappers test ProxyResult.eStatusCode.AuthtokenMissingOrInvalid, the plant wrapper tests eHttpStatusCode.BadState, and the remote-control wrapper tests ResultCode.AuthTokenRenewalRequired.

That spread of values is the problem. The server reports an expired token one way, and only a wrapper that happens to test for that exact value will ever renew. The others pass the auth failure straight back to the caller. I am treating 405, System.Net.HttpStatusCode.MethodNotAllowed, as the single trigger because every wrapper needs to agree on it. Comparing against System.Net.HttpStatusCode only compiles if StatusCode on the proxy results is now typed as that enum, or can be compared with it. That probably changes in the result types elsewhere, and I still need to check each result type before relying on it.

I could add a shared predicate such as an IsTokenExpired helper, or map each old code onto the new one. Mapping would keep the inconsistency alive behind another layer. A helper is tidier, but it means a new type that every proxy assembly must reference. For now I am writing the condition inline in every wrapper, with the type fully qualified. That keeps each edit mechanical and easy to review, and it avoids any name clash with the project's own eHttpStatusCode. It also leaves the plant wrapper with no use for BrineNex.Common.Entities, so that using directive can go, and I need to check the same for the other files.

The rest of each method stays as it is. Renewal is still tried only after the trigger status, and the call is repeated only when TryRenewAsync reports success. The retry still runs at most once. A second 405 after renewal is returned as it is, so a token that keeps failing cannot loop. The same cancellation token still covers the first call, the renewal and the retry. One edge case needs thought. A genuine 405, meaning the route really does not accept that method, will now start a renewal and one wasted retry. Because the retry is bounded, the caller still gets the 405 back. AppRatingSendSoftGating resends the same correlationId on retry, and that also stays unchanged.

Beyond the files I am editing, I need to find every other renewing wrapper and move it to the same status, so that no proxy keeps an old trigger. I also need to check whether anything else still switches on the old enum members, which include AuthenticationTimeout, BadState, AuthtokenMissingOrInvalid and AuthTokenRenewalRequired. Such code would probably need attention once the status type changes.

The tests should drive each wrapper with a fake inner proxy and a renewal service whose outcome I control. On a first result of MethodNotAllowed with successful renewal, the inner call should run exactly twice and the second result should be returned. On MethodNotAllowed with failed renewal, the call should run once and the original 405 should come back. Any other status, including success and other errors, should skip renewal entirely. A 405 after renewal should be returned without a second renewal. A cancelled token should stop the retry.